An unidentified recording saved in parts gets a file name that is off. The part suffix shows up twice whenever the filename pattern includes the title. The track-number field also disagrees with the name the library later builds for the same track from its metadata. Names for these tracks should match and carry the suffix only once.

For an unidentified segment, the save path sets the identity title to "Track NN" followed by the part. It then calls GenerateFilename with recordingSequence as the track number and appends the part to the result unconditionally. When the user's pattern contains %Title%, the part is already in the name, so it ends up doubled. The track number also comes straight from the sequence. GenerateFilenameFromMetadata instead goes through ResolveFilenameTrackNumber(track.Title, track.TrackNumber, hasIdentity), so the same track can get two different names. That probably confuses any later rename or lookup.

I'll use ResolveFilenameTrackNumber(identity.Title, null, false) here as well, so both paths derive the number the same way. I'll append the part only when the generated name doesn't already contain it. That covers patterns that leave out the title. The alternative of dropping the part from the title would change the title that is stored. A test should check that an unidentified split track's name carries the part once for a title-based pattern, and still carries it for a pattern without %Title%.